A level can only be built with its wipe logic already switched on, so a test or tool gets no chance to set anything up before that logic starts. Dragging the mouse along a stroke also always stops when the dialog opens, so it cannot stop on any other condition. Both should be possible, and loading a level normally should behave as it does now.

Right now `BuildLevel` wires the pause and start buttons, then calls `SetActive(true)` on the Wipe object before returning. Whatever runs when Wipe becomes active has therefore already run by the time any caller holds the level. I could give `BuildLevel` a flag, but I'd rather it always return Wipe inactive and say so in a summary comment. The scene-load path, where `Current = BuildLevel(scene)` happens for Level1 through Level10, then activates `Current.Wipe` itself, so a normal load still ends with Wipe active. I need to check any other callers of `BuildLevel`, since they will now get an inactive Wipe.

`DragUntilDialog` is an instance method that checks `Dialog.gameObject.activeSelf` before each point. I'll turn it into a static `Drag` that takes an `isDone` predicate and keeps the optional `afterFrame`. That works only if `Stroke()` can be called without an instance, which still needs a look. The mouse is still lifted after the loop, even when the predicate is true before the first point. Callers pass `level.Dialog.gameObject.activeSelf` themselves: the runner program, and a small helper in the test base. A test should confirm that a normally loaded level still plays through to its win.